When a monster card removal asks the player to pick cards to discard, and fewer candidate cards are offered than the number to discard, the choice never finishes. Once all offered cards have been discarded, the action should end normally: any leftover cards are settled back and the selection is unlocked. Otherwise the game stalls.

Right now RemoveMonsterCardTask counts discards with m_counter. Each discard lowers it, and only when it reaches zero or below does it call m_cardChoice.EndChoice(true), settle the remaining cards back into their containers and unlock the group. If the player choice offers fewer cards than the requested number, m_counter stays above zero after the last card is gone. Nothing ends the choice, so the task hangs. I'll track how many candidates are still on offer in a new field, m_choiceCount. It is set to cards.Count when the choice opens and lowered alongside m_counter on each discard. The choice then ends when either count reaches zero.

I could clamp m_counter to cards.Count up front instead. Keeping a separate count leaves m_counter's meaning untouched and makes the exit condition state plainly why we stop. Only the path where m_choice.value is true sets m_choiceCount, so I still need to check the other path. A test should request more discards than there are candidates and confirm the task completes once every candidate is discarded, with the group unlocked. It should also confirm that the normal case still ends after exactly the requested number of discards.